A pirate test is flaky. Whether it passes depends on which tests ran before it, because those earlier tests decide where the galaxy places the last minor empire's home system. The major empire may or may not see that system. The test should set up the vision it needs itself, so it behaves the same in any run order.

On turn 1 the test posts a SuperColonizeFleetAction from the major empire's first fleet onto the first planet of the node that fleet sits on. Later turns seem to expect the major empire to see the last minor empire's home system. Whether it does now depends on galaxy layout, and that layout shifts with the tests that ran earlier. So the precondition is accidental. I could try to fix the galaxy placement or reset the shared game state, but that is broader and touches other tests.

Instead, on turn 1, I take game.EnumerableMinorEmpires.Last(), get its HomeSystem node from DepartmentOfTheInterior, and grant the major empire visibility directly. That means calling SetPlanetsVisibility(true, empire) and setting the node's visibility layer to Visible. This needs System.Linq for Last(). I'll add a comment explaining why the setup exists. The test should then pass no matter which order tests run in.